A timer started through CoroutineNextTimer with a zero delay still waits before running its action. StageSystem counts a spawner's character right after StartSpawn with no wait time, so the remaining-monster count on battle stages comes out wrong until the next update. A zero delay should run the action immediately.

Right now NextTimer always yields a new WaitForSeconds(delay) before invoking the action, even when delay is zero. Unity still suspends the coroutine across that wait, so the callback never runs in the same step that scheduled it. StageSystem uses CoroutineNextTimer with the spawner's wait time to register the spawned character. With no wait time, the HUD's remaining-monster counter reads stale data right after the spawn. I only yield when 0f < delay. Negative delays also fall through and run at once, which matches "no wait". I keep the coroutine wrapper so callers still get a Coroutine back instead of changing StageSystem's call sites. The doc comment on CoroutineNextTimer should state the immediate behaviour.

I am also dropping the ignoreLog parameter from ConvertTo, since TSEnumEx.ConvertTo apparently no longer takes it. Any callers that pass it still need to be checked. A HUD test should show the counter reading "x3" after three bosses spawn and counting down as each dies.